Several names in the data layer are misspelled or inconsistent, for example GetImagesFromSolriRa, UpdateArtikelIdForNewlyAddedAtrikel, and directory helpers whose names don't match what they return. This makes the code harder to search and read. The names should be consistent, with behaviour unchanged.

The method that fetches a Solrira entry's photo list (bilder_liste) is called GetImagesFromSolriRa, with an odd capital R. Everywhere else the system is spelled Solrira, for example in settings.SolriraReference. The method keeps its signature and body, and only the name changes. The same cleanup fixes UpdateArtikelIdForNewlyAddedAtrikel. It also renames the LocalDirectory getters so that the ones returning a directory object no longer end in "Path".

A rename like this breaks every caller at compile time, so each one must move with it. Known callers are the FotosLegacy module and this test, which looks up a photo by Guid for project reference "2". Other callers probably exist and still need a search. The test's assertions stay the same. It only has to compile and keep pinning down that the gallery finds the uploaded photo's id through the Solrira lookup and can download it.